When a message is saved, the sender a caller supplies does not end up on the stored message. A draft inserted with an administrator as sender later loads without that sender. Messages should keep their sender so that drafts and outgoing lists stay correct.

The mapper that builds a HIFIS_Messages entity from the Message contract copies MessageID, the person the message is about, the send and delivery times and the other fields. It never copies UserID, so wcf.Sender is lost on insert and update. I'll set UserID from wcf.Sender?.UserID and fall back to 0 when no sender is given, because the entity column is probably not nullable. Send paths may fill the sender from the session elsewhere; that still needs a look.

The recipient rows that ToEF(r, authentication) builds also don't carry the parent's MessageID. On update that probably leaves them pointing at 0, so after the ForEach I'll stamp ef.MessageID onto each HIFIS_User_Messages row. On insert, MessageID is still 0 and the relationship fixes it. A test should insert a draft with Sender UserID 1 and check that Sender.UserID reads back as 1. It should then update the subject and check that the single recipient is still PersonID 2.